When a terminal asks for a media or media-library page beyond the end of the list, the server should send back the last page that has items. Today it often returns an empty page whenever the total is an exact multiple of the page size.

In the three paging handlers (all media, media libraries, and the media inside one library), the check is `Count < pageIndex * pageSize`. When it is true, the code resets `pageIndex` to `Count / pageSize`. Pages start at 0. So with 20 items and a page size of 10, that gives page 2. `Skip(20)` then returns nothing, and the terminal shows an empty list instead of the last real page. The correct last index is `(Count - 1) / pageSize`, so I use that in all three places.

The group-and-terminal list paging in the term list service has the same clamp, written with an extra `+ 1`. I'll make it match so that all on-demand paging behaves the same way. The terminal jobs test computes the expected page with the old formula, so its expectation and its comment both need updating. The test should cover an out-of-range request where the count is an exact multiple of the page size.

I still need to check an empty list. With a page size above 1, `(0 - 1) / pageSize` truncates to 0. With a page size of 1 it becomes -1, and that value is probably written into the reply.